The SAT receipt handling in CFeSatFiscal does not build: the XML document type is written in a way the compiler does not resolve, and the key lookup on infCFe's attributes does not take a name. A successful "06000" sale should parse the receipt and record its key.

When the SAT reply code is "06000", the code loads the decrypted receipt into an XmlDocument and binds its columns. It also reads the key from the Id attribute of the first infCFe element, and that key is reused to name the saved files. Two things break this path. First, the type is written as Xml.XmlDocument, which probably does not resolve to System.Xml in this project. Fully qualifying it as System.Xml.XmlDocument removes that dependence on imports. Second, Attributes.Item("Id") is a problem. On XmlAttributeCollection, Item takes an integer index. Lookup by name goes through the default indexer, so the call either fails to compile or tries to turn "Id" into a number. Using Attributes("Id") selects the by-name lookup.

I am not changing the other bindings or the XPath queries. A receipt without an Id attribute would still end in a null reference, and that behaviour stays as it is. Other files are being brought to compile at the same time, so the project-wide build is what confirms this part. A test should feed a sample "06000" receipt and check two things: chave equals the infCFe Id value, and @Cupom receives nCFe.